Two home-screen behaviours have no tests guarding them. With the language set to Simplified Chinese from the title screen, a player who tries to build on a cleared slot without enough gold should see a hint that names the missing resource ("金币不足"), and the slot should stay unbuilt. Separately, a fruit chosen from the bag should be placed only where the player clicks inside the animals' range, should be taken from the bag, and should be eaten by a hungry animal, which then leaves droppings and becomes less hungry. Both need pinning so regressions are caught.

The home tests already check resource totals after building, but nothing covers the localized shortage hint or the drop-fruit-to-feed flow. Both cross several systems: the title screen's language dropdown, the home hint container, the bag, the breeding area save data and the animal behaviour component. So a break in any one of them would go unnoticed. Only tests are needed here. The behaviour is supposed to exist already, and I want it locked in.

For the hint test, I go through the real path a player uses: set `标题.本地化.value` to 0 and call `Click_选择语言`, rather than poking a localization setting directly. That way the dropdown wiring is exercised too. Then I give the game 2000 gold, clear the first slot with `尝试开垦建筑`, and try `修建建筑` with the mine. I wait up to 600 frames for any `TextMeshProUGUI` under `家园提示.Instance.提示容器` whose text is exactly "金币不足". Matching the exact text is the point, because a generic or untranslated message should fail. I also assert the slot is still `未修建`, so a build that goes through anyway can't slip past. I'm assuming 2000 covers clearing but not the mine. That probably holds, but I should confirm it against the costs.

For feeding, I buy one animal through the real buttons with plenty of 简历. I put one 牧草果 in the bag and open the bag, which should preselect the fruit. Then I click with simulated mouse press and release. The first click goes at (960, 540), which the test treats as outside the range, and it must place nothing. For the second click I pick an x that is 400 away from the animal's anchored x, with y at 0, so the fruit doesn't land on the animal itself. That click must create exactly one `投喂果实存档` at that x and leave the bag count at 0.

Last, I set the animal's 饥饿值 to 50 and wait up to 1200 frames for the fruit list to empty. Then I check that 粪便数量 is 1, that 饥饿值 has risen above 50, and that `Engine.Exceptions` is empty. A silent exception in the behaviour loop would otherwise hide behind the other checks passing.